The unit-price adoption comment setting is held as a bare nullable decimal in the view model and in the user data type. Nothing limits it to the comment forms that make sense, such as no comment, company name only, or company name with rates. It should carry only those named choices, so invalid values cannot slip in and callers no longer compare magic numbers.

Right now the view model keeps TANKA_SAIYO_COMMENT_SETTEI_Value as a decimal? in its backing field and exposes it through a DataMember property that raises OnPropertyChanged. The user data type carries the same decimal? property. A decimal gives no meaning and allows any value, so every consumer has to know which numbers stand for which comment form. I am changing both the field and the property to an enum type with a NotSet member as its zero default. An enum keeps the setter and notification untouched while giving the value a closed set of named choices. The setting is stored in ENV_TANKA_SAIYO_SETTEI by name through XML, so the numbers themselves do not matter.

Callers that assign or compare decimals will break. Any code that reads or writes the setting probably needs a look, as does any code that treats null as "empty". Since the type is no longer nullable, I think the empty case now probably becomes NotSet, and the fallback to COMPANY_NAME_BUAIRITU_KEIHIRITSU should be checked where the setting is read. Tests should pin down that each value round-trips by name through XML, that a missing value maps as intended, and that the property change notification still fires.